The services project no longer builds against the current ValbeLio.Api.Model package, because its Environment and Region enum members have been renamed. The environment mapping code must compile against the new member names and keep resolving Live, Test and Dev as it does today.

This switch turns serviceOptions.Environment into a string. Live maps to "Live", Test and Development both map to "Test", and any other value leaves environment empty, as the comment says. The ValbeLio.Api.Model.Environment members now have upper-case names: LIVE, TEST and DEV. So the old Live, Test and Development references no longer resolve. I am keeping the mapping exactly as it is and only changing the case labels. Other enum values, such as LIVEB, should still leave environment empty here. Two usings are no longer needed, ElriZa.LeapEventsService.Events and ElriZa.Services.DTO, so I am dropping them as part of the same cleanup.

The same rename has to happen everywhere else the enums are used. The DI options setup needs Region.AU, US and so on, plus TEST, LIVE and LIVEB. The client-id selection needs TEST as well. Other references still need checking.

A test should confirm three things: LIVE produces "Live", TEST and DEV produce "Test", and an unmapped value such as LIVEB leaves environment empty.